The external audit settings page behind ExternalAuditViewModel no longer builds. The names DatabaseType and ExternalDatabase now resolve to more than one type, and the "no database" value the page checks, DatabaseType.NoDatabase, is not a member of the shell's database-type enum, which calls it None. The page should use the shell's own DatabaseType and the central server's ExternalDatabase throughout, with unchanged behaviour. With no database chosen, the retention and connection-string rules should be skipped, saving should take the no-database path, and no test request should be sent.

The view model keys much of its behaviour on whether a database type is chosen. The validation rules for MaxDaysToKeep, MaxRecordsToKeep and ConnectionString all short-circuit to valid when DatabaseType equals the no-database value. Saving builds a VMSManagedDatabases.AuditConfiguration and serializes it into _externalDatabase only when a type is chosen. The connection test returns early without one. The two display-text builders add the connection-string section only when the type is not the no-database value. Every one of these places compares against DatabaseType.NoDatabase.

The file imports both CentralServer and Garvanex.Shell.Views.Common.ExternalDatabases. It also lives in a namespace where other code is being moved or renamed. The GarvanexPageViewModelCategoryWrapper, for example, now lives under Garvanex.Shell.Views.DetailViews rather than Common. As a result the bare names DatabaseType and ExternalDatabase probably bind to more than one candidate, or to the wrong one. The shell's enum, the one the page's DatabaseType property and the setup dialog work with, names its empty value None. The references to NoDatabase therefore either do not compile or point at a different type than the property holds.

I could write out the full namespace at each use, but that means eight comparisons plus every declaration of a local of that type, and the next namespace move breaks it again. I will pin each name once at the top of the file instead. A file-level alias makes DatabaseType mean the ExternalDatabases enum. An alias inside the namespace block, next to the existing VMSManagedDatabases one, makes ExternalDatabase mean CentralServer.ExternalDatabase. After that I rename every NoDatabase comparison to None. ExternalAuditView has the same imports, so it gets the same DatabaseType alias. Other files that pull in both namespaces probably need a look as well.

The property named DatabaseType shares its name with the aliased type. C# resolves DatabaseType.None to the enum member in that situation, and the lambdas in the validation rules, like the save and test paths, read the property, so nothing else should shift. One thing does become visible. Both display builders pass the enum value straight into string.Format for the heading, so the word printed for the empty choice is whatever that member is called: "None" after this change. That is a text difference in the connection info, not a logic one. In the save branch, the IsEnabled ternary still re-checks the type even though the enclosing if already excludes None. The comment there says so, and I keep that behaviour rather than reshape it during a rename.

The comparisons must all move together. If one is left pointing at a different enum, it would silently treat every choice as "some database". The validation would then demand a connection string and in-range retention values even when no database is picked, and the test command would send a request for an empty configuration. So I will go through each guard: the three validation rules, the save branch, the test command's early return, and both display builders.

A test should pin down that with DatabaseType set to None, the three validation rules pass regardless of MaxDaysToKeep, MaxRecordsToKeep or an empty ConnectionString. With a real type, a negative retention value or a blank connection string should fail. Saving with None should take the else path and leave Configuration unserialized. The test command should return without building an AuditConfiguration. The display text should contain the connection-string section only for a real type.